When a new lotação is saved and the list is shown, the exercício and lotação dates come out wrong when the day is 12 or less: 03/02/2020 is read as 2 March. They should show and compare as the dates actually entered, in dd/MM order.

The lotação list query returns its dates as dd/MM/yyyy text (CONVERT style 103). Dapper then converts that text into the Date? properties with the invariant culture, so it reads the month first. Ambiguous days get swapped, and days above 12 probably fail to convert at all. I could change the SQL to return real dates. But that text format likely feeds other queries and the grid, so I keep the text. Instead I let LotacaoHistoricoBusiness register a type map for LotacaoHistorico. That map sends a column to a matching "...Texto" property if one exists and otherwise to the normal property. On the model I add write-only setters DataExercicioTexto, DataLotacaoTexto and DataHistoricoTexto, and each one uses CDate, which follows the program's culture.

The setters take Object, so a column that already arrives as a Date also passes through CDate unharmed. A NULL column probably never reaches the setter, but that still needs a check. The test should use two different dates, one of which has a day above 12, for example 03/02 and 14/02. It should then pin down both the grid values, 3 February and 14 February, and the stored DTEXERCICIO and DTLOTACAO in the database.